The email-sending code in the Emails class still refers to the email-settings options by names that no longer match what the admin settings define. The project probably does not build, and the send routines cannot be checked against the options an administrator picks. The admin settings form and the email progress form should all use one set of option names. System notifications and external emails should then go out the way the administrator chose: company server, central TalneVio server or Outlook. Which login is used should follow the selected login option.

The Emails class picks a send route from two admin settings. SystemNotifications is checked with a Select Case whose branches use eSysNotificationOptions.UseUserEmail and UseSimpleCentralServer. ExternalEmails is checked against eExternalEmailOptions.UseUserEmail, UseSimpleCentralServer and UseOutlookEmail. Inside the company-server branch with authentication on, ExternalUserEmailLogin is compared to SimpleDefaultEmail and UserEmailLogin. None of these names appear in the admin settings form, which reads and writes the same enums. So the enums in ZallaLix.clsAdmin.clsEmailSettings probably no longer carry them, and this file fails to compile.

The settings form is being moved to eMyCompany and eTalneVio for system notifications, eCompany, eTalneVio and eOutlook for external emails, and eAdminLoginInfo and eUserLoginInfo for the login choice. The cause is a naming mismatch, not a logic error. The fix is to point each branch at the member that means the same thing. UseUserEmail for notifications becomes eMyCompany, and UseUserEmail for external mail becomes eCompany. UseSimpleCentralServer becomes eTalneVio in both enums, and UseOutlookEmail becomes eOutlook. SimpleDefaultEmail, which sends from DefaultEmailAddress with the admin UserName and UserPassword, becomes eAdminLoginInfo. UserEmailLogin, which sends from EMail1 with User.EmailUserName and User.EmailPassword, becomes eUserLoginInfo. The branch bodies stay exactly as they are, so each route sends as before.

I could add alias members to the enums that keep the old names alive. That would leave two sets of names for the same choice, and the three files could drift apart again. Cast integer values in the Select Case would hide intent and break silently if the enum order changes. Using the same members the settings form writes keeps one vocabulary across the settings form, the progress form and this class.

The numeric values behind the enum members matter, because the settings are probably persisted. If the renamed members kept their values, stored settings still select the same route. If they were renumbered, existing installations could land in no branch. That still needs a look in the settings class and its load/save code. The fall-through behaviour stays: an unmatched SystemNotifications value leaves mReply as Nothing and sends nothing. With authentication on, a login option other than the two listed also returns Nothing. A mismatch would therefore show up as mail quietly not being sent rather than as an error. The comments in this class still speak of UseUserEmail-style wording such as "UserEmailLogin", and they are worth updating so they match the new names.

The settings form and the email progress form change alongside this. The progress form's attachment check now tests for eTalneVio or eCompany. Any other code that references the old member names needs searching out; otherwise the build will flag it.

A test should pin down each route. It should check that eMyCompany sends through the admin server settings. eTalneVio should use the central server with the fixed "TalneVio Notification" sender name for notifications and the user's name for external mail, with reply-to at EMail1. eCompany with authentication and eAdminLoginInfo should send from DefaultEmailAddress with the admin credentials. eUserLoginInfo should send from EMail1 with the user's own credentials. eOutlook should call SendOutlookEmail with the caller's attachments unchanged. It should also check that a saved setting round-trips through the form and reaches the matching branch here.